When the user clears the selection in the consultation-record list, the remembered "last selected" record becomes null, and later update or complete actions that read its ID then fail. Deselecting should keep the previously selected record so those actions keep working.

Right now mListViewData_SelectedIndexChanged writes whatever mListViewData.SelectedObject casts to straight into mMedicalRecord_SoMoiHoiChanLast before checking it. A deselect gives null, so the field is wiped and the handler returns early. The comment above the handler says UpdateData and DoCompletedData read that field's ID and assume it is non-null, so clicking in empty space or otherwise clearing the list selection sets up a null dereference on the next update or complete. The comment itself describes the null-on-deselect behaviour while noting the non-null assumption, so I need to reword it to match.

The smallest fix is to cast into a local, return if it is null, and only assign the field and call SetDataPhieu when there is a real selection. I considered null guards in UpdateData and DoCompletedData instead, but the intent is plainly to keep the last pick, and guards would just turn the failure into a silent no-op. An edge case remains: before anything has ever been selected the field is still unset, which this handler does not address; that initial state probably needs a look. A test should select a row, clear the selection, and confirm the field still holds the earlier record.